The ciphertext-to-plaintext map file is written as raw "ciphertext,plaintext" lines. When a plaintext value holds a comma, a double quote or a line break, the line breaks apart and can't be read back as CSV. The map should stay valid CSV for every value, so it can be loaded reliably.

Right now the map writer overwrites the file, writes the "ciphertext,plaintext" header, and then writes one line per cache entry by formatting ciphertext and plaintext with a comma between them and no quoting. The comment says so. The ciphertext is probably safe to leave unquoted, since it is encoded output. The plaintext is arbitrary field content, though, and a surname like "Smith, Jr" or an embedded newline shifts columns or splits a record.

I'll apply standard CSV quoting to the plaintext only: if it contains a comma, a double quote, a CR or an LF, wrap it in double quotes and double any inner quotes. Values without those characters are written exactly as before, so existing simple maps look the same. I'll update the comment to describe this. A test should write values containing each special character, read the map back with a CSV parser, and check that the plaintext round-trips and that plain values stay unquoted.